When the database is unavailable or loading tests fails, the reference-test selection page shows three blank placeholder tests. A user could pick one of these as a reference even though it is not a real survey. The list should instead be empty in that case, so that only "none" can be chosen.

Today the constructor path for pageSelectTestReference tries to load tests inside a try with the exception swallowed. If list is still null afterwards, it builds a new ObservableCollection and adds three default Brain.Data.Test objects. The parameterless constructor leaves site and tube null, so setup throws on site.Name and always falls into this path. Those blank tests look selectable but mean nothing. I'll keep the null check and the empty collection, because the code further down populates the view from list and should get a valid, empty collection rather than null. I'll drop the three Add calls and reword both comments so they say the list is empty.

The sibling page whose setup fills lstTests has the same three-default pattern, so it gets the same treatment. A test should check that with no database, or with the parameterless constructor, the list has no entries and "none" remains the only option.